Two helpers that build chunked IN conditions split their parameter lists on a hardcoded 1000. That size should come from the project's shared configuration constant for the maximum number of values in an IN clause, so every place applies one consistent, centrally maintained limit.

Two helpers that build an IN condition work the same way. Each converts the parameters to a list and calls SplitList(1000). For every chunk it registers a parameter through dynamicParameters.Param (which takes isOracle) and appends "fieldName IN paramName" inside a parenthesised condition. The 1000 is a bare magic number, probably tied to Oracle's cap on IN-list size. It is duplicated in both helpers, and other chunking code may use a different value. The project already has a configuration constant for this limit, ConfigurationConstants.MAXIMUM_VALUES_NUMBER_OF_IN_CLAUSE. Referencing it keeps the limit in one place, so there is nothing new to add.

Both call sites need the same edit, and nothing else in these methods changes. I still need to check the constant's value. If it is not 1000, chunk counts and the generated SQL change. It must also stay positive and within what Oracle accepts. A test should feed more values than the limit, and exactly the limit, and check how many IN groups come out and how many values each group holds.